The PCMCIA tuner control crashes when no UI language ini file is loaded. For a cable or terrestrial tuner, setup reads the modulation label, modulation list, bandwidth label and frequency unit from that file, so with no file it fails and the tuner is never shown. It should show sensible English defaults instead: a "Modulation" label with the usual QAM choices, and "Bandwidth" with "MHz". Also, calling the initialisation twice duplicates the program list entries and breaks which programs come up checked.

Today the cable branch of the tuner setup sets `modulateF22K.Text` and fills `modulateF22KVal` straight from `this.file.GetString`/`GetList`, and the terrestrial branch does the same for `symbolBandwidth` and `symbolBandwidthUnit`. Nothing guards `this.file`, so with no ini it throws a null reference before the control is drawn. I'll check for `this.file == null` at each of these spots and fall back to built-in English strings. I'm not adding a wrapper with defaults around every `file` call, because only these few lookups need fallbacks and the fix should stay local.

The fallback modulation list has to match the index rules that follow it. Modulation is four bits, and values above 10 fall back to index 5, so the list needs at least 11 entries. I'll use "Auto" followed by QAM4 through QAM2048, which is exactly 11 entries, so index 5 is QAM64. The bandwidth fallback is "Bandwidth" with unit "MHz". `Items.Clear()` still runs before either branch fills the list.

Separately, the program list isn't cleared before the chosen programs are rebuilt, so a second `xPcmciaIni` call appends duplicates. I'll clear `progList.Items` first. Tests should check three things. Calling init twice on the same params leaves exactly the expected checked states, and `outParam` is unchanged. With no ini, a cable configuration shows "QAM64" and a visible program list. Switching the tuner type byte to terrestrial shows the "Bandwidth" label.